The recipient filter compares Outlook recipient types against the bare numbers 1, 2 and 3. Readers have to guess which number means To, CC or BCC. The filter should state this through the named recipient types, and which recipients it returns must not change.

When collecting recipients, the code switches on the requested `RecipientType`. In each case it keeps `mailItem.Recipients[i]` only if its `Type` equals a literal: 1 for To, 2 for CC, 3 for BCC. The enum being switched on already names these meanings. Comparing against `(int)RecipientType.To`, `.CC` and `.BCC` removes the hidden mapping and ties each case to its own label. This fits the wider tidy-up under way, where a repeated category literal becomes a named constant and vague names like `items2` are renamed.

The condition is that `RecipientType` really has the underlying values 1, 2 and 3 for To, CC and BCC. That matches the numbers Outlook uses for recipient types. If the enum is our own, I need to confirm its values match, or the filter silently changes. A test should pin this down: a mail with one recipient of each type returns exactly one recipient per requested type.